The control that draws a bitmap picture has to keep blending its alpha channel over whatever lies behind it. The blend-function command now expects separately typed source and destination factors. This control's setup must match that, or the control stops building and transparency is lost.

Today the control enables blending and then pushes a `GlCmdBlendFunc` built from two values of the single `BlendingFactor` enum: `SrcAlpha` for the source and `OneMinusSrcAlpha` for the destination. After that it enables `Texture2D` and binds the picture's texture. The blend command probably now takes distinct source and destination factor types, much like the typed `GL.BlendFunc` overload. So the old call no longer fits. I could cast the values or keep an untyped overload alive. Using `BlendingFactorSrc.SrcAlpha` and `BlendingFactorDest.OneMinusSrcAlpha` is clearer, and it lets the compiler catch a swapped source and destination.

The blend mode itself does not change. It is still standard alpha blending, pushed into `_drawingContent` in the same order, before the texture is enabled and bound. Any other place that builds a `GlCmdBlendFunc` probably needs the same update, and I still need to check for them. A test should confirm that a picture with transparent pixels still shows the background through them. It should also confirm that the recorded commands keep blend enable, blend function, texture enable and bind in that order.